A few local variables in the define-coordinate-system command have names that do not say what they hold. "pickedPoint2" stores the user's pick for point B, and "nextProjectLocationShoveAround" is the position applied to the duplicated location. Related code elsewhere in the plugin has similar cryptic or wrongly cased names. The names should match what each value is, so the command is easier to read and maintain. Behaviour must stay exactly the same.

In the state machine that handles DefineCoordinateSystemState.PickPointB, the point returned by PickPoint with the point-B prompt goes into a variable called pickedPoint2. That variable is then passed to GetProjectPosition and assigned to model.PointB. The "2" is a leftover ordinal. Everything around it speaks of A and B, such as oldPositionB, model.OldBx and DCS_PointBSelectPrompt, so I'll call it pickedPointB. Further down, after ActiveProjectLocation is duplicated under model.NewName, a ProjectPosition is built from model.NewAx, NewAy and NewAz times scaleFactor, plus rotation. It is called nextProjectLocationShoveAround, which is unclear and suggests it is a location rather than a position. It is simply the new project position handed to SetProjectPosition together with model.PointA, so newProjectPosition fits.

These are pure renames of locals. pickedPoint2 has a single declaration and two uses, nextProjectLocationShoveAround a single declaration and one use, and I'll update all of them. No types, arguments, order of calls or model fields change, so behaviour is untouched. I'm not renaming model properties or the state enum, because those may be bound from the dialog or used elsewhere, and that is a wider change than this cleanup needs. Other files get the same treatment: an error variable "nn", a PascalCase local "LiveFolder", and a StreamReader parameter "s". No new test is needed. Building the project and running the existing command path that picks point B and applies the new position should be enough to confirm nothing shifted.